The bit-field accessors on the point record class, such as the return-number, scan-direction, classification, synthetic, key-point and withheld getters, each assign the extracted value to a temporary local that is returned on the next line. The same pattern runs through the UI code that fills the A, B and C coefficient text boxes, where a formatted string is stored in a throwaway variable before being assigned. The extra locals add noise and make these small methods harder to scan. The code should read directly, with no change in values, formatting or behaviour.

Each getter on this point record (the two three-bit reads from DifferentBitNumbers, GetScanDirectionFlag, GetEdgeOfFlightLine, the classification read, GetSynthetic, GetKeyPoint, GetWitheld) does the same three things. It converts a byte with CommonFunctions.Byte2BitArray, calls CommonFunctions.BitArray2Number over a fixed bit range, stores the result in an int named Result and returns it. The local has no purpose. Nothing inspects or changes it between the assignment and the return. The comments on bit ranges, such as bits 0 to 2 giving 0..7 and bits 0 to 4 giving 0..31, are the useful part of each method, and I want to keep them.

I am returning the BitArray2Number call directly. I considered going further and folding the Bits array into the same expression, or replacing the whole bit-array approach with shifts and masks. I'm leaving both alone. The Bits line is readable as a separate step. Changing how bits are extracted would be a real behavioural change and needs its own review of Byte2BitArray's bit ordering. This pass is purely cosmetic. The argument pairs (0,2), (3,5), (6,6), (7,7), (0,4), (5,5) must stay exactly as they are.

The same cleanup applies in the colour-ramp preset handlers. There, string.Format("{0:0.#####}", …) goes into a local like sTemp, tempA, slope_string or BString, and that local is then written to txbA or txbB. In one place the same local is reused to hold "0" afterwards. I'll assign the formatted string straight to the Text property and write "0" directly. The double locals such as B or dTemp that name a meaningful coefficient can stay, because they carry meaning. The format string and the comments about culture-dependent decimal separators stay unchanged. The Maintenance settings load that fills all three boxes from settings.QuadricCofficient, LinearCofficient and ConstantTerm gets the same treatment. I still need to sweep the remaining preset handlers for the same pattern so the style is consistent.

Since behaviour should not change, tests should pin the current outputs rather than add new ones. For the getters, a few chosen bytes, for example 0x00, 0xFF and a mixed value, should give the same integers per field as before. The text boxes should hold identical strings for each preset index under a fixed culture, such as -0.00392 for -1/255. That is enough to confirm the refactor is a no-op.